The code that delivers a command's result to the caller exists twice: once for the timeout and once for a received response. Each copy claims the pending callback, logs the exchange and invokes it. They must stay consistent so the caller gets exactly one report, success or timeout failure. I want this behaviour to live in one place.

Right now the timeout continuation started after Send() claims the callback with Interlocked.CompareExchange against the captured pending delegate. UserCallback instead claims it with Interlocked.Exchange, setting the field to null. Either path then calls LogExchange() and invokes the callback. Both rely on the field being nulled atomically so only one of them wins. Because the two blocks are written differently, a later edit to one, such as extra logging or a different order, could easily miss the other. I'll add one private method that takes the expected callback and a report. It does a CompareExchange against that expected value, and only if it wins does it log and invoke. The timeout passes its captured pending delegate and a Failure report. UserCallback passes the current field value and still returns CommandReceiveAction.Done.

There are a few edge cases. A null callback must be a no-op. In UserCallback, reading the field and then doing the compare-exchange are two separate steps. If the field changes in between, the exchange fails and nothing is invoked, so the callback still never runs twice. Tests should pin down that a response arriving before the timeout invokes the callback and logs once, and the later timeout does nothing. They should also check that a timeout followed by a late response gives a single Failure report, and that UserCallback returns Done either way.